In the fishing and bug-catching reward code, the variable that holds the chosen item ID is called `rng`. It sits right next to `rng2`, which really is a random roll. That makes `GetFishReward`, `GetBugReward` and `CatchBugSuccess` hard to read: on every branch you have to work out which variable is the dice roll and which is the reward. I'd like the reward-holding variables to have names that say what they hold, a fish or a bug, so the tables are easier to check and extend. Gameplay must not change at all.

In `GetFishReward`, `int rng` starts at 160 and `rng2` is drawn from `Random.Range(0, 120)`, then reduced by 3 when the matching `discoverLevel` entry equals 2. A long chain of branches and switch cases follows, each of which assigns `rng` a fixed item ID such as 249, 168 or 163 depending on `rng2`. `rng` itself is never random; it is the returned item. `GetBugReward` works the same way, with a default of 200 and IDs in the 200s and 290s. `CatchBugSuccess` stores the result of `GetBugReward()` in a local also called `rng`. It passes that local to `AddItem` in the bonus branch gated on `townWishLevel[53]`, and again to `SpawnItemSprite` and `AddItem` afterward.

The problem is only a naming one. Two variables with nearly the same name play opposite roles, roll versus result. In code where almost every line is either `if (rng2 < 1)` or `rng = ...`, a reader can easily mix them up, or edit the wrong one when adding a new tier. The comments help in places ("tiny fish", "frog", "marlin"), but many cases have none.

I'll rename the result variable and leave `rng2` alone, because `rng2` really is a roll. I'll use `fish` in `GetFishReward` and `bug` in `GetBugReward`, and also `bug` for the local in `CatchBugSuccess`, since it holds the same kind of value. I considered bigger cleanups: turning the nested switches into lookup tables, renaming `rng2`, or merging the duplicated case blocks (the ocean and mushroom branches in fish use the same 168/164/160 pattern). Those would touch logic and make this change hard to check. A pure rename can be confirmed by reading it.

The risks are small but real. Every assignment and both `return` statements must change together. A missed assignment would fail to compile only if the old name were gone from that whole scope, so I'll make sure `rng` no longer appears in either function. I also have to make sure the new names don't shadow or clash with a field in the class. `fish` and `bug` are generic enough that a field with one of those names might exist, and that needs a look before I commit. If such a field exists, the local would silently hide it inside these methods. That would still be correct behavior here, but it would be confusing. `CatchFishSuccess` probably has its own local for the fish reward. I'm not changing it now, but it's worth checking so the naming stays consistent.

Nothing outside these three methods should need to change. The function signatures, return types and the values returned are identical, so callers are unaffected. Every numeric ID, every comparison against `rng2` (`< 1`, `< 10`, `< 60`, `< 90`, `< 95`), and the `Random.Range(0,5)==0` tiny-item gates stay exactly as they are.

There is no behavior to pin down beyond "nothing changed". Even so, a sensible check would seed or stub `Random.Range` and confirm that `GetFishReward` and `GetBugReward` return the same ID for each `rng2` bucket and area case as before. That covers the boundary rolls 0, 9, 10 and the `discoverLevel` minus-3 adjustment. A further check is that `CatchBugSuccess` still adds two items when the bonus triggers and one when it doesn't. Mostly, a clean compile plus a search showing no stray `rng` left in these methods gives good confidence.